When an experiment is saved, the text typed into its note is not always written to the file. Sometimes the saved experiment has an older note or none at all. Whatever is in the note editor when a save starts should always be stored with the experiment, however that save was started, so users do not silently lose their notes.

Right now the view model subscribes to SaveExperimentEvent. When the key matches its own Key, it calls SaveExperimentNote. The main experiment handler also listens to SaveExperimentEvent on the publisher thread and runs SaveExperiment. So whether the note reaches the model before the write probably depends on the order the subscribers are called in. Saves that never publish SaveExperimentEvent likely skip the note entirely; which paths those are still needs a look. I would rather hook the moment a save actually begins. SavingStatusChangedEvent carries the experiment key and a WaitingMode, so I act only when the key matches and the value is WaitingMode.WaitSaving.

Other WaitingMode values, and events for other experiments, must do nothing. The unsubscribe in the dispose path has to name the same event type, or the token would be released against the wrong event. I still need to confirm the saving status is published before the experiment is serialized. A test should edit the note, start a save, and check that the written experiment holds the new note. It should also check that non-saving status changes and other keys never call SaveExperimentNote.